The item-selected handlers in the Views code copy args.SelectedItem into a throwaway `item` local and only then cast it to the view model type. This is needless noise. Please tidy the handlers so each casts the selected item directly, with no change in behaviour.

Right now `PodcastGroupListView_ItemSelected` and `NewPodcastsView_OnItemSelected` each store `args.SelectedItem` in a local `item`. They then use `as` to cast it to `PodcastGroupItemViewModel` or `PodcastItemViewModel`, and null-check the result. `item` is used only once, in that cast, so it adds nothing. I'll fold the cast straight onto `args.SelectedItem`. The `as` semantics stay the same: a null selection or the wrong type still gives null, and the `if (... != null)` guard and the `sender is ListView` branch after it are not touched. I could switch to a pattern match like `if (args.SelectedItem is PodcastGroupItemViewModel groupItem)`, but that reshapes the guard. I'd rather keep this a pure one-line simplification.

The same pattern appears in another view's `OnItemSelected`, so I'll apply the identical edit there for consistency. Other handlers across the views probably need a look too. Behaviour is unchanged, so existing selection behaviour is what a test would pin down: a matching item triggers navigation, and null or a mismatched type is ignored.